The driver installer forms build each installer's process start info through a throwaway local variable, and the file-size helper uses needless temporaries. This is a cleanup only: the code should read more directly, and installers should launch, wait and close exactly as they do today.

In both places where the form launches a driver executable, the code creates a Process, builds a ProcessStartInfo from filePath into a local `s`, assigns it to p.StartInfo, starts the process, waits for it to exit, and closes it. The local has no other use. Assigning `new ProcessStartInfo(filePath)` straight to p.StartInfo is clearer and behaves identically. I keep the existing `new Process()` plus Start, WaitForExit and Close sequence rather than switching to Process.Start(filePath) or a using block. Either of those would alter how the handle is obtained or disposed, which is more than a tidy-up should do. The waiting is what keeps installers running one at a time.

GetFileSize gets the same treatment. It returns the ceiling of Length over 1024 with "KB" appended, inline. The rounding stays the same: 0 bytes gives 0KB, 1 byte gives 1KB, 1025 bytes gives 2KB. A test could pin those three values.